The "convert to integer" refactoring currently misses floating-point values passed as method call arguments. When a float argument sits in a call that would also resolve to an overload taking an integer in that position, the refactoring should be offered for that argument, so the call can bind to the integer overload.

The provider already has helpers for this situation. GetActiveArgument locates the argument under the caret within a call and reports its position. GetPossibleMethodDeclaration clones the call with an integer in that argument slot and returns the declaration the clone resolves to. IsExpressionFloat tells float expressions apart. LeftSideIsInteger handles the assignment case. What is missing is one check that ties the argument case together and returns the argument to act on, or null. I will walk up from the active element to the nearest MethodCall or MethodCallExpression, get the active argument, and accept it only if it is a float and the integer-substituted call finds a declaration.

Null covers every rejection path. That includes having no enclosing call and the caret not being on an argument. I still need to check that GetActiveArgument copes with a null methodCall, because GetParent may return null. The availability check and the apply step probably need to call this new helper. Tests should confirm that a float argument with a matching int overload is offered. They should also confirm that nothing is offered when no int overload exists or when the argument is already an integer.